Printing a voucher fails outright when its series is not set. The voucher print formats put the series name, upper-cased, in the header, and when the first voucher row has no `VoucherSeries` the PDF generation throws instead of producing a document. The code already looks as if it means to fall back to an empty string, but it never gets that far. I want these vouchers to print normally, with a blank series field in the header and everything else unchanged. This applies on the first page, on continuation pages, and in every print layout that draws the series.

In this print format, the series label is drawn in three places: the first-page header, the header inside the page-break loop, and the header drawn after that loop. Each call takes the first voucher row and calls `VoucherSeries.ToUpper()` on it, then applies `?? ""`. That ordering is the bug. `ToUpper()` is called on the raw property, so a null series throws a NullReferenceException before the coalesce is evaluated. The fallback can only ever see a non-null string, so it does nothing. A voucher with no series therefore aborts the whole PDF.

The smallest correct fix is to make the member access null-conditional: `VoucherSeries?.ToUpper() ?? ""`. With that, a null series short-circuits to null, and the existing coalesce turns it into an empty string. That is clearly what the original author meant. I could wrap the value as `(VoucherSeries ?? "").ToUpper()`, or add a helper, but the null-conditional form keeps the line shape identical to the neighbouring calls. It also needs no new symbol, and it reads the same in every print format that has this pattern. Several other format classes contain the same expression, some with comments noting that the `??` never takes effect. I'm fixing them all the same way, and I'll drop those comments because they stop being true. The remaining formats I haven't opened yet probably have the same line and still need a look.

I'm deliberately leaving `FirstOrDefault()` without a `?.` in this file. The comment above the first call states that series and billing details are read from the first line row, and that the voucher is expected to have at least one line. An empty voucher list is a separate question. One sibling format already uses `FirstOrDefault()?.VoucherSeries`, and I'm keeping that as it is, only adding the second `?.`. An empty-string series should behave as before: `ToUpper()` on "" is "", and DrawText draws nothing visible at the centred position.

The three headers in this file must stay in step. The same requirement is spelled out as a comment in a sibling format: the continuation header repeats the first page's header exactly. So all three occurrences change together. Fixing only the first page would still crash once a voucher spills onto a second page.

A test should render this format for a voucher whose first row has a null `VoucherSeries`. It should check that no exception is thrown and that a document comes out. It should include enough lines to force a page break, so that both the in-loop header and the after-loop header run. A second case with a non-null lowercase series should confirm the header still shows it upper-cased.